The getters in this wrapper that return cached object arrays (validation criteria, preprocess operations, postprocess operations, specific options) each rebuild their cache when the native array pointer changes. Each of those branches carries a redundant local that only holds the new wrapper before it is stored in the field. I'd like these branches tidied so the intent reads directly, with no change in behaviour for callers of these accessors.

In each of the four getters, there is a branch for when the cached field (for example m_objarrGetValidationCriteria or m_objarrGetSpecificOptions) reports IsArrayPtrDifferent for the returned native pointer. That branch builds a new CIDRSObjArray of the matching element type from ret_value with the second argument true. It puts it in a local named newobj and then copies that local into the field. The local is used nowhere else. It adds noise and repeats the long generic type name twice per branch, and that makes the four near-identical blocks harder to scan and compare.

I will assign the newly built CIDRSObjArray straight to the field in each branch, keeping the same constructor arguments. Switching the local to var would shorten it, but a temporary that exists only to be copied at once still has no point. Pulling the branches into a shared generic helper might also be worth doing, but that is a larger change to the control flow than this cleanup calls for. The surrounding if/else structure and the else branches stay as they are.

Behaviour should be identical. The same constructor runs with the same arguments, and the field ends up holding the same object. The order of evaluation is not affected, because nothing happened between the construction and the assignment. No other code needs to change. A test would only need to confirm that each getter still returns a fresh wrapper when the native pointer changes and keeps the cached one otherwise. Existing tests covering those accessors, if any, should pass unchanged.